The batch-export schema and storage code carries leftovers that make it hard to read. A flag looks like it can stop migration but is never set, and some lists are copied or null-checked for no reason. Clean these up without changing what gets stored or when migration runs.

In the schema getter, `updated` is declared as false and never assigned anywhere, so the guard `subschema_exists && !updated` is really just `subschema_exists`. A reader could wrongly think some path skips `MigrateSchema`. I'll drop the flag and test on `subschema_exists` alone, which keeps the same behavior: migration runs whenever the subschema already exists. When it doesn't, the subschema is still built through `GetSubSchema`. In `SaveExports`, the local `list` is only an alias of `subEntities`, so I can pass `subEntities` straight to `entity.Set(SAVED_EXPORTS, ...)`. I'm assuming its declared type already fits the `IList<Entity>` field type, and I'll check that.

The storage file has the same kind of clutter. It wraps a `ToList()` result in another `List<int>` and then null-checks it, but `ToList` never returns null. Nothing here should change what is stored. Tests should confirm three things: migration still runs when a subschema exists, saved exports round-trip per view, and ignored properties are still written.